When an event transaction is created with only one of the support card or the deck set, the request body still sends both `supporting_deck_card_id` and `using_deck_id` as null. The id that is present is lost. The body should still carry only these two fields, but it should send the real value of whichever id is set and null only for the one that is missing.

Today `RequestJson` in `EventTransactionCreateEntity` checks whether `transaction.supporting_deck_card_id` or `transaction.using_deck_id` is 0. If either is, it returns a fixed string with both fields as null and skips `base.RequestJson()`. The cause is that this literal ignores the values entirely. A transaction with a valid deck but no support card, or the other way round, reaches the server as if neither were chosen. I want to keep the short two-field body, because the early-return shape and its comment show it is intended. The fix is to build that body from the actual values, writing null only for an id that is 0.

I'll format it with `string.Format`, which means doubling the literal braces, and use ToString for a non-zero id. When both ids are non-zero the full serialisation path stays as it is. The entity in the `Y3.Entities` namespace has the same method with the same literal, so it needs the same change. Tests should cover three cases: only the card set, only the deck set, and both 0. The expected bodies are a number paired with a null, a null paired with a number, and two nulls.